Every place in RENSATIX that talks to Google Cloud Storage (listing, downloading and uploading under the rensatix-storage bucket) always goes to the real production service. We want these clients to use a local storage emulator when one is configured, and to fall back to production otherwise. That way synchronisation and update flows can be exercised without touching the live bucket.

Right now each storage-using method builds its client with StorageClient.Create(). In this file that happens in the method that lists objects under "Synchronisation/<group path>/" and in the one that downloads a named object into a MemoryStream for BinaryFormatter. Create() always targets production with application default credentials, and it ignores STORAGE_EMULATOR_HOST. So there is no way to point the app at an emulator. The GAX builder supports this directly. I'll build the client with StorageClientBuilder and set EmulatorDetection to EmulatorOrProduction. With the variable unset, it behaves like today. With it set, it talks to the emulator. I'd rather not write a shared factory helper here. Swapping each call site in place keeps the edit mechanical and easy to review across the many files that do the same thing.

The other call sites elsewhere need the same swap. A comment that says credentials must be set "before StorageClient.Create" should be reworded, and so should a doc comment that credits Create with using default credentials. The emulator path probably doesn't need GOOGLE_APPLICATION_CREDENTIALS, which is worth noting in that comment. A test should confirm two things. With STORAGE_EMULATOR_HOST set, listing and downloading go to the emulator. With it unset, production behaviour doesn't change.